When a loft or sweep surface with several segments is built, the last segment's closing side edge points at the wrong edge whenever the side edges do not start at index zero. Also, when a section is reversed for orientation, its individual curves still come from the unreversed original. Both cases give wrong or inconsistent topology, and both should be handled correctly.

On the last segment, the code sets endSideEdge to the literal 2, or 1 when the top curve is a point. That value is meant to wrap back to the first segment's start side edge, and it is only right if that edge sits at absolute index 2 or 1. Once edges already exist in the list before this loop runs, the predicted index is off by that offset. firstSideEdge is already in scope, so I add the same 2-or-1 step to it. That keeps the wrap-around consistent with how the non-last case counts from edgeCounter. The prediction still assumes the fixed two-slot pattern, and the comment should say the wrap is now relative.

In the section loop, when sections[i] is cloned and reversed into sec, scs was probably filled from the unreversed section, so the individual curves run the opposite way from sec. I recompute scs from the reversed clone inside that branch. Tests should cover a closed multi-segment surface whose edges start after existing edges, including the case where the top is a point. They should also check that a reversed section produces sub-curves in the reversed order.